The local address publisher no longer builds against the current data and messaging types. The analog I/O direction enum and the field on ChannelAddress that tells which message interface a channel belongs to have both been renamed, and the message interface type has a new name. The publisher should compile again and behave exactly as it does now. Satellites should still publish analog input master group addresses only when they have analog inputs. Non‑Zigbee channel addresses should still pass through untouched, and a Zigbee address should still be grouped only when channels 0 through 5 are all present.

Today the publisher checks `x.IoDirection == IoDirection.Input` in two places. One decides whether a satellite has any provisioned analog input, which gates adding `AnalogInputMasterGroup.LogicalAddress` unless it equals `LOCAL_ONLY_MG_ADDRESS`. The other picks up each input configuration's own master group under the same exclusion. In the channel code, `msg.Interface` is compared against `MessageInterface.OBLANIA_MESSAGE_INTERFACE.OBLANIA_MESSAGE_INTERFACE_ZIGBEE`. One loop passes every non‑Zigbee address straight into the result. The other returns false as soon as any of channels 0 through 5 (`channel < 6`) is missing for a logical address.

The enum is now `eIoDirection`, the field on ChannelAddress is `ServicePart`, and the interface type is `ServiceInterface`. None of the old names resolve any more. The fix is a rename at each use site, with the comparison operators and constants kept exactly as they are so the logic cannot shift.

For the interface type, I'd rather not rewrite every fully qualified `MessageInterface.OBLANIA_MESSAGE_INTERFACE...` reference. Instead I add a file‑level alias, `using MessageInterface = ServiceInterface`, next to the existing `StatusCodes` alias. The message builder file takes the same approach, with its own `MessageInterface` alias and a `DeviceTypes` alias, so the two files stay consistent.

I'm also adding aliases for other renamed types this partial class probably touches elsewhere. `ActionDevice` maps to InterfaceRecord, `ButtonType` to EnumKeypadButtonType, and `LampKind` to LampType. `MessageTarget` maps to `ebeasttkpr`, a name whose meaning is unclear to me; I'll simply map it as is. I still need to check the other parts of the class to confirm each alias is actually used and doesn't collide with an existing name.

Behaviour must not change, and the edge cases are where it could slip. A satellite with only analog outputs must not publish its analog input master group, even if that group is set. An input whose master group is null or local‑only must be skipped. For the Zigbee grouping, a full set of channels 0 through 5 must count as complete, while a gap anywhere, including at channel 0 or 5, must fall back to per‑channel publishing.

Tests should pin down all of these. They should also confirm that non‑Zigbee addresses come out unchanged regardless of their `ServicePart`.